The enemy special action classes in BattleScene.Logic check each action's special_action_type against the wrong enum. They compare it with App.Model.SpecialAction.EffectType values, and for the assist action with EffectType.AssistSkill. The factory that builds these actions dispatches on App.Model.SpecialAction.SpecialActionType. The constructor sanity checks should use the same type enum as the factory, so that the standby, attack, heal and assist actions log "special_action_type != …" only when the master data really disagrees. They should not raise false errors or depend on an unrelated enum.

Each concrete special action constructor calls the base constructor, then checks that specialAcition.special_action_type matches its own kind and logs an error if not. The comment notes that a mismatch is only logged and the action is still built. Today the comparison casts App.Model.SpecialAction.EffectType members to int: Standby, Attack, Heal and AssistSkill. The new base class's Create switches on (App.Model.SpecialAction.SpecialActionType)spAction.special_action_type with cases Attack, Heal, Assist and Standby. So the field's meaning is SpecialActionType, and checking it against EffectType is checking against the wrong enum. Whether EffectType still exists with those members or lines up numerically is something I would still need to look at. Either way, the check is at best coincidentally right.

The fix is to point each check at SpecialActionType. For the assist class that also means the member name changes from AssistSkill to Assist. I am keeping the checks as log-only rather than throwing or returning early. The factory already routes by this same value, so a mismatch can only happen if someone constructs the class directly. Changing control flow here is out of scope.

The same effort touches other files: import fixes to using static App.Model.Unit, and the Judge alias replaced with App.Model.BattleStateRate.Type. Those need to compile alongside this file. A test should build each concrete action through CreateBattleSpecialAction from a round's special_actions with each SpecialActionType value and assert that no "special_action_type != …" error is logged. It should also assert that constructing, say, BattleSpecialActionHeal with an Attack-typed record does log the error.